The dungeon test waits for the third tile to appear after tapping the hunt button, and it checks this by looking the object up directly. That lookup does not reliably see the spawned tile. The test should check readiness from the rendered screen dump, which it already uses for the earlier label check, so it stops failing or hanging for the wrong reason.

After tapping huntButton, the test waits up to 30 seconds for the scene to be AreaDungeon and for EngineHost.Find("tilePrefab(Clone)#3") to return something other than null. The earlier step in the same test waits on EngineHost.Screen() containing a string. Find probably resolves names differently from how clones with an index suffix are listed, for example matching only the plain name or not handling the "#3" suffix. So the wait can time out even when the tile exists.

I'll keep the scene check and replace the Find call with a Screen() substring check for "tilePrefab(Clone) (tilePrefab(Clone)#3)". That appears to be how the screen dump formats a clone entry, a name followed by its unique id in parentheses. I still need to confirm that exact format against the Screen() output. Matching the full entry, not just "#3", stops a different object with that id from satisfying the wait. The timeout and the failure message that reports the current scene stay as they are.